When a save of the language list fails, the screen still navigates away as if the save had succeeded, and the unsaved edits are lost. Coming back to the screen while edits are still pending also reloads the list from the database and wipes them out. A failed save should leave the user on the screen with the edits still marked as unsaved. Pending edits should survive a resume.

Right now the continuation after the background save always calls OnOptionsItemSelectedEx(optionId) on the UI thread and then dismisses the dialog. It never looks at t.IsFaulted, so a thrown save still navigates. The inline comment even says so. In OnResume the reload from storage is skipped only when mRequestCode is the save or delete request code. Any other resume overwrites the adapter, even if mAdapter.IsDataChange is still true. I'll guard the navigation with !t.IsFaulted and still dismiss the dialog either way, so the progress dialog can't get stuck. I'll also add !mAdapter.IsDataChange to the OnResume condition instead of adding more request codes, because the dirty flag is what actually says whether there is anything to lose.

A faulted save presumably never reaches the line that clears IsDataChange, so the edits stay marked. That is probably true, but I should check it. The work experience, skill, reference, interest and education screens follow the same pattern and need the same two fixes. Tests should check that a faulted save does not navigate but does dismiss the dialog, and that a resume with IsDataChange true does not reload.